A strategy item's saved data object breaks when it has no entry date. Serializing it throws instead of writing "entryDate" as null. Its hash code also ignores the idx-based equality, so equal objects can hash differently. Saving should tolerate a missing date, and dictionaries and sets should treat equal objects as one.

The computed entryDate property calls EntryDate.Replace("/", "") directly. A data object built only from MasterSymbolName and StrategyName has a null EntryDate, so the getter throws a NullReferenceException when the JSON serializer reads that property. A null-conditional call fixes this: the property returns null, which serializes as "entryDate":null. I prefer that to substituting an empty string, because an empty string would hide the fact that no date was set.

GetHashCode returns base.GetHashCode(), which is reference-based. Equals compares only idx, so two equal objects usually get different hashes, and lookups in hash collections miss. Hashing idx fixes that. If idx can be null, the call would throw, so I still need to check how idx is built. A test should serialize a bare data object, assert that the output contains "entryDate":null, and assert that IsDataSame holds against a second bare object.